The fields on WelvirioDrawable have opaque names like a030e and a030k, so code that reads the bounding box or the dimming factor says nothing about what it does. The pan, zoom-to-fit and lighting code in the X screen class, and the depth-sorting and data helpers elsewhere, are hard to review or change because of it. These fields should have descriptive names such as bounds and visibility_factor, used the same way everywhere they are read or written. Behaviour must not change. The project should keep compiling and every pan, fit and overlap calculation should give the same results.

In this file the screen code reaches into WelvirioDrawable through cryptic field names. The drawable's bounding box is a030e. The screen setup reads it and zeroes p1. The pan path reads it from the viewport's drawn_obj. The 'U', 'D', 'L' and 'R' cases use it to compute translations so a box edge lands on a screen edge. The fit case uses it to center and uniformly scale the fit area. The lighting code reads a030k from dim_obj as the dim value and falls back to 1 when there is no dim object. The names are the only thing wrong. Anyone reading `box.p2.y - scr_height` has to work out for themselves that the box is the object's computed bounds.

The fix is a rename across the codebase, not a local alias or a wrapper property. A property named bounds over a030e would leave the opaque field in place and add a second name for the same storage. Renaming the declaration on WelvirioDrawable and every use makes the compiler find each reference for me, so nothing is left stale. From how the fields are used, I'll name them as follows: a030e becomes bounds, a030k becomes visibility_factor, a030c becomes visibility (the data point set to 1.0 in obCreate), a030g becomes custom_data, a030l becomes no_custom_data_setup, a030d becomes history, a030h becomes aliases, a030i becomes rendering_attr, and a048 becomes display_list.

Other files need the same treatment. That includes the setup code that allocates the box once in obHISetup and the clone path in obCloneFinish. It also includes the polygon overlap and point-in-polygon checks, the zoom overflow check through obBoxTooBig, and the custom-data helpers. Other drawable subclasses or serialization code may touch these names too, and they still need a look. The rename has to be complete, or the build breaks.

This is a pure rename, so it needs care in a few places. I must not change any arithmetic while editing these lines. The signs in the pan cases stay as they are, for example `-(box.p1.x - 0)` for left. The min-factor fit logic stays as it is. The `dim = 1` fallback stays. The setup path still resets p1 to zero after scGetWidgetGeometry. Casts stay exactly as they are, so the nested cast through WelvirioViewport to drawn_obj keeps its shape. Some names are inferred from usage, so I'll keep the comments that explain the semantics, such as the comment saying the box is allocated once and filled during drawing setup.

The compiler is the main check. Beyond that, a test should pin the observable numbers. Panning up with a box top at y = -40 should translate by +40. Fitting a 200x100 box on an 800x600 screen should choose a scale of 4. Overlap checks on disjoint XY boxes should still report no hiding. The lighting dim value should come from the dim object's field when one is present and be 1 otherwise. Running these before and after the rename should give identical results.